Some operation ScriptableObjects use the long attribute form `CreateAssetMenuAttribute`, but the rest of the codebase writes it as `CreateAssetMenu`. This is one small part of a wider cleanup of code-style warnings. The goal is consistent, idiomatic attribute usage with no change to the editor menus.

Right now `UpdateGridElementCapabilities` and `UpdateGridElementStatus` are decorated with `[CreateAssetMenuAttribute(...)]`. C# lets the "Attribute" suffix be dropped, so `[CreateAssetMenu(...)]` resolves to the same type. The fileName, menuName and order arguments stay exactly as they are. The shortened form is what analyzers suggest, and it matches how the `UpdateGridElementDefinition` operation above them is probably declared. That makes the rename purely cosmetic. Neither menu path changes, and existing assets keep working because the class names are untouched.

This belongs to the same sweep as the other small cleanups. Those include inlining a single-use `temp` in the Bezier sum, a discarded `GetCurrentAnimatorStateInfo` call, a needless interpolated string, redundant casts around `GridPosition` equality, and unused `piece` locals. No behavior should change. The only thing to check is that both entries still appear under ScriptableObjects/Gameplay/GridElement/Operations in the editor's Create menu.